The time formatting in `UIP_GameSlot` prints the right text, but the variable that holds the hour count is named `minutes`. That makes the day/hour split and the HH:MM:SS branch easy to misread or break when edited. The name should say it holds hours, with output unchanged.

The method starts from `timeInSeconds`. It takes the seconds remainder, divides by 60 to get `totalMinutes`, and divides that by 60 again into a variable called `minutes`, which really holds whole hours. It then reduces `totalMinutes` to the minute within the hour. If that hour value is at least 24, it splits it into days and leftover hours and shows "Xd Yh". Otherwise it prints the hour value, minutes and seconds, each padded to two digits. The logic is right. Only the name is wrong, so `minutes / 24` reads like a bug. I rename it to `totalHours` and update every place it is used.

I could also rename `totalMinutes`, since after the modulo it no longer holds a total. I'm leaving it so the change stays small and only fixes the clearly wrong name. Nothing else needs to change. A test should pin the current output to guard the rename. For example, 3661 seconds should still give "01:01:01", 86399 should stay in the clock format, and 86400 should give "1d 0h".